The duplicate-remover forms no longer build now that the host Application comes from the add-in's shared wrapper. Its version is probably an enum rather than a plain number, and the forms' "Excel 2007 or later" checks compare it with the literal 12. Those checks must compile again and behave exactly as before. They decide the column limits (400 total, 200 key columns on 2007 and later) and which protected-sheet instructions the user sees.

Common.XL.adxExcelUtils.Application now returns ValriVia.XL.adxExcelUtils.Application, a ValriVia.XL.adxExcelApplication. Its appVersion is probably typed as the ValriVia.XL.ExcelVersion enum, since named Office versions are defined as members of that enum and compared with appVersion. C# does not accept an enum compared with a non-zero integer literal, so every "appVersion >= 12" in this form fails. There are four: the column-count setup, the validation before running, and the two protected-sheet warnings. The neighbouring forms have the same comparison, and one compares with EXCEL_2003 from a different enum, ValriVia.Common.XL.ExcelVersion.

I could compare with a named member for Excel 2007, but I don't know that the enum has one. Casting appVersion to int keeps the existing threshold exactly and the edit small. That only holds if the enum's underlying values are Excel's major version numbers, with 12 meaning 2007. That still needs a check in ValriVia.XL.ExcelVersion, because a renumbered enum would silently flip the limits and messages. The same cast has to go into the other forms, casting both sides where two different enums meet.

A test should pin the boundary. At version 12 and above, the limits are 400 and 200 and the protected-sheet warning points to the Review tab and the Unprotect Sheet button. Below 12, the older limits and the older message text apply.